The round-trip tests for DatabaseLog and ErrorLog fill every optional column with a value. Because of that, they never check what happens when a nullable column such as ErrorProcedure is left empty. When such a column is NULL, the data layer may read it back as an empty string, or fail to write it at all, and no test notices. The tests should save those columns as null and check that they come back as null.

Today DatabaseLogRoundTrip builds its row with "Person" and "Address" as the schema and object names. ErrorLogRoundTrip passes "uspInsertSomething" as the procedure. So the only path these tests run is the non-null one. Elsewhere the ErrorLog readers are being switched from result["ErrorProcedure"].ToString() to result["ErrorProcedure"] as string, because ToString on DBNull turns a NULL into "". The writers probably also need to map null to DBNull.Value for those parameters; I still need to check that in the DatabaseLog and ErrorLog controllers. If I only fixed the code and left these fixtures as they are, nothing would guard the change. I'm passing null for the DatabaseLog schema and object arguments and for the ErrorLog procedure argument, rather than writing separate tests, so that the existing RoundTrip.Run comparison covers the behaviour.

The rows are still located by user name, and the update lambdas (Event, ErrorLine) stay as they are. The stored values now have to come back as null, not "", after both the insert and the update. This relies on those columns accepting NULL in the schema. I assume they do, and it's worth confirming.